The career menus have no way to look up a career rule by its id, or a tier by its id among all tiers. Screens that need a rule's completion conditions, such as the stars a tier requires, cannot resolve them.

The menus should be able to find a rule from the active rules id, along with its place in the rule table. They should also be able to find any tier from its id, and get a clear "none" result when no rule or tier exists.

Right now this extension class only records tier and club stars and maps club ids to screen-name ids. Nothing turns a CareerRuleID into a CareerRule, and nothing turns a Tier.ID into a Tier. The data has no table of rules, so I am keeping a static list, careerRules, that callers fill. GetCareerRule uses FindIndex, hands back the index through an out parameter, and returns null when the index is negative. That way callers can tell "not found" apart from the first entry. For tiers, getTierFromAll wraps the result of Find over database.m_tiers in a small TierInfo. A null database or a missing id leaves tier null rather than throwing.

The related menu class now has typed ActiveRulesID and CurrentClubId. CareerRule gains id and completionConditions, and TierCompletionRequirementConditionData.Cast uses "as". Callers that read starsRequired still need a look. Tests should pin down the -1/null result for an unknown rule, correct indices, and a null tier for an unknown id or a null database.